The UI tests spread their shared steps across two helper modules. Closing the main window, making a scratch folder and answering an open or save file dialog all live in the general-purpose helpers. The dialog driving, clicking and pressing live in the UI helper. Every scratch folder also needs a hand-picked name prefix, and open and save dialogs need two different answer helpers even though the answer is just a path. I want these common steps to sit with the rest of the UI plumbing, with no prefixes to invent. The goal is tests that read consistently and are easier to write across the calculator, backup and file search suites.

Right now every calculator test ends with `MiscHelpers.CloseMain()` in its `Finally` block. Several tests also call it partway through to simulate a restart before reopening with `CalculatorHelpers.Open()`. The image converter and PDF list tests create scratch space with `MiscHelpers.NewFolder("img")`, `NewFolder("pdf")` and `NewFolder("pdfc")`, with a caller-chosen prefix each time. They answer dialogs with `MiscHelpers.ChooseFile(path)` for open dialogs and `MiscHelpers.SaveAs(path)` for save dialogs. Everything else about driving the UI already goes through `UI`: `Run`, `AnswerDialogs`, `Press`, `Type`, `TextOf`, `Click`, `PendingAnswers`. So each test pulls from two places for what is really one concern.

I am moving closing, folder creation and file-dialog answering into `UI`, as `UI.CloseMain()`, `UI.NewFolder()` and `UI.PickFile(path)`. The prefix argument goes away. It carried no meaning beyond making folder names readable, and `FolderLinesAreEditedMovedCheckedAndRemoved` in the backup tests shows the cost: it invents five prefixes just to get five distinct folders. The new folder helper must therefore hand out a fresh, unique directory on every call without any hint from the caller. That matters because several tests ask for more than one folder.

I'm using one `PickFile` for both open and save dialogs rather than keeping a pair. The answer is the same in both cases: put the path in the file name box and confirm. The one real difference is a save dialog that asks whether to replace an existing file. That case stays separate. The file search test that saves over an existing results file keeps a dedicated `MiscHelpers.SaveOver` followed by `UI.Press("OK")`, while its first, fresh save uses `PickFile`. In this file, the image converter writes each `out.<ext>` under its own name into the same new folder, and the PDF copy goes into its own new folder. Neither hits the overwrite prompt, so plain `PickFile` is right for both. I still need to confirm that the open-dialog path used for `source.png` and the PDFs behaves the same through the merged helper.

`CloseMain` is called mid-test and then again in `Finally`, and the color test calls it twice before `Finally`. The relocated version has to stay harmless when the main form is already closed. It also has to leave settings flushed, because the color test reads `gPrefs.ReadSetting("PDFMerger", "BackgroundColor", False)` right after closing and expects "0" then "1". The restart tests in the calculator file rely on the same thing for the conversion fields and the PDF list.

The same substitutions apply across the backup and file search test classes. Whatever else uses `MiscHelpers` keeps doing so: `Write`, `Message`, `Tag`, `OpenPanel` and `SaveOver`. Separately, in `ctrlCalculators` I am switching `UpdateMeasurementValues` from `cboType.TextChanged` to `cboType.SelectedIndexChanged`. The measurement unit lists then rebuild when a type is actually chosen, not on every change to the combo's text. That probably matters for the clear test, which empties `cboType` and expects all five fields to read "||||". It may also matter for restoring saved values on reopen, so I want both of those tests to still pass with the new handler.

The tests should keep pinning the same outcomes. Conversions give "3.218688" and "100", and their values survive a restart. The image converter writes a readable file in each of Bmp, Jpeg, Gif, Png and Tiff. The PDF list adds, reorders, copies with the same text, removes and restores after reopening. `UI.PendingAnswers()` must be 0 after the save step and at the end, which proves that `PickFile` actually consumed the dialogs it was queued for.